The decoder tests drive protocols through two separate test hosts, AdmToGalileoHost and GosafeToTr203Host. Both are named after converter pairs, not after what the tests do, which is identify, feed and inspect records for one protocol. Unify them so every decoder test uses one host with a neutral, shared name.

Today each decoder test builds a host by protocol name, such as "ARNAVI", "DT20", "ASC" or "Granit". It also pulls in static helpers like Frame and Bytes through a using static on the host class. The ADM-family tests go through AdmToGalileoHost and the Granit, ShtrihM and STATT tests go through GosafeToTr203Host. The tests call the same shape of members on both: Identify, Feed, Records, and in places Registry.checkProtocols or W.pass. So the split looks like history rather than need, and the conversion-target names mislead. I'll merge them into one DecoderHost that keeps those members and the static helpers, so test bodies only change the constructor and the using static line.

The merged host must cover everything both old hosts exposed. That includes W for the ShtrihM password and Registry for the checkProtocols assertions. Helpers the tests use, such as Bytes, Zeros, BE and Frame where defined, also need to be reachable through the single using static. Every test file switches over, and the two old host files go away. The existing assertions on Identify strings and record counts stay as they are. If they all pass unchanged, that shows the merge lost nothing.